Running the tool saves the network file even when the run did not complete: when a processing step throws, when the CSV log cannot be opened, or after a model that failed to load. A partial or failed run can overwrite a good network file. The file should be written only after a complete, successful run, and left untouched otherwise.

Right now `m_Datenbank.SaveIdbf()` sits in the `finally` block, so it runs on every path once the input checks are passed. That covers an exception in one of the processing steps and the `else` branch where the CSV log cannot be opened and only a message box appears. `m_Datenbank.Open(...)` is called without looking at its result, so a model that failed to load is still processed and then saved. The `finally` block exists to reset the tool flag, and the save was simply put alongside it.

I'll move the save to the end of the success branch, after both steps have run and the statistics group is shown. I'll also return early when `Open` reports failure. That relies on `Open` returning a bool and showing or logging the reason itself, which still needs checking. The tool-flag reset stays in `finally` and keeps its `m_Datenbank.System != null` guard, which should also cover the early return after a failed open. Tests should check that no save happens after a throwing step, after a log that fails to open, or after a failed `Open`, and that exactly one save happens on a complete run.